The share window and several other views call the same UI helpers with different argument names. Toasts take a duration in some places and a timeout or seconds in others, and warnings are flagged one way here and another way there. Transfer states are called Preparing in one view and Queued in another, and finished transfers are Completed. Buttons, icons and cover images each name their click, colour and size options differently. The share window should use one consistent vocabulary that matches the other views, and it should look and behave exactly as it does now.

Right now the share window's calls follow an older, mixed set of names. Its toasts pass `duration:` for how long they stay up and `isWarning:` for the quota message. It switches on `TransferState.Preparing` and `TransferState.Completed`. It builds the cover with `radius:` and `fallbackGlyphSize:`. The folder save button gets `block: true`, and the report dialog gets `inApp: false`. Other views use their own spellings. `TransferRow` uses `Queued`, `LinkStatsView` passes `onTap:` and `iconSize:`/`foreground:`, `SyncSettingsView` passes `click:` and `sizeToContent:`, and `ToastHost.Show` takes `actionLabel`, `action` and `seconds`. Nothing here is broken at runtime. The problem is drift: every caller has to remember which helper uses which word.

I'm settling on one set of names and moving every caller to it in the same change. Toasts take `action`, `onAction`, `timeout` and `error`, the same as the reshaped `ToastHost.Show`. Transfers go through `Waiting`, `Running`, `Done`, `Failed` and cancelled. Buttons take `onClick` and `color`, and the cover takes `cornerRadius` and `iconSize`. I could add aliases or keep the old parameters as obsolete overloads, but that keeps both vocabularies alive, which is exactly what I want to get rid of. Named arguments fail at compile time when a name disappears, so a hard rename makes the compiler find every missed call site.

The transfer states need the most care. `Preparing` in this window and `Queued` in the transfer list probably described the same pre-running phase. They now become the single `Waiting`. In the share window that state still shows "Starting…", still makes the bar indeterminate together with the running-with-unknown-total case, and still offers the Cancel button alongside `Running`. `Done` still shows "In Downloads in SeldaRia" and the Open action. The `_ =>` arm still yields "Cancelled", so whatever the cancelled state is called, it keeps working. I need to confirm that the enum itself and whatever sets the state are renamed to match, so that nothing still assigns an old value.

Dropping two arguments changes defaults, so I have to check that behaviour holds. The folder save button loses `block: true`, but the code right after it still sets `HorizontalAlignment.Stretch`, so it keeps filling the sidebar header. The report dialog loses `inApp: false`. That only keeps the same behaviour if `ShareReportDialog.ShowAsync` no longer takes that flag or defaults it to the out-of-app path, and I need to check which. The quota toast moves from `isWarning: true` to `error: true`. In `ToastHost`, the error flag picks the danger icon and colour. That may look more severe than whatever the old warning styling did, and I should eyeball it.

The timeouts stay as they are: 6 seconds for the download toast, 8 for save and quota, 4 for link copied. The "Show Downloads", "Show" and "Premium" action labels and their handlers stay the same too. `Toasts` is probably a thin wrapper over `ToastHost`, so its signature also needs the new names. The remaining helpers, `Ui.AccentButton`, `Ui.GhostButton`, `Ui.Icon` and `CoverImage`, have to be renamed everywhere they are declared and called, including files beyond the ones I'm editing here.

For verification, the build is the main check. Beyond that, a test should pin down the status text and the actions for each transfer state in both the share window and the transfer row: "Starting…" versus "Waiting…", the size and speed text while running, and the Done and Failed text. It should also confirm that a toast with an action label and handler shows its link, removes itself after the action runs, and disappears after its timeout.